Several test classes each build their own way of reaching the game's SaveManager to write or read a Player run's save file. Some run its Awake and change the process-wide static save paths. This test does the same. They should all share one way that leaves the static state alone, so the tests stop interfering with one another.

This test sets Application.persistentDataPath and Resources.RootFolder, and creates an active SaveManager GameObject, so its Awake runs and takes the static save paths. It then calls LoadSettings and saves to SaveManager.CloudFileName, relying on the path Awake computed. Other tests build their own SaveManager too, some active and some inactive, or use an uninitialized object, and the two with an inactive one set SaveManager.pathDirectory a little differently (one only when it is null). Which static paths a later test sees therefore depends on which test ran first. I am moving all of this into PlayerRun.Saves(). It creates the save folder, points SaveManager.pathDirectory at it, and returns a SaveManager on an inactive holder, so Awake never runs.

Here I write to player.SavePath explicitly instead of CloudFileName. I start from a new CommonSettings, because LoadSettings probably relies on the paths Awake would have set. The System and UnityEngine usings become unused. The test still has to pin down that the locale key is absent from the written file and that the next start shows "New Game".